Two colour problems show up in the form. First, the hue swatches for H1 and H2 only draw a colour up to a hue of 330. Any hue from there to 359 falls through to the fallback branch, so a magenta-red such as 340 gets no proper swatch. Second, in the HSV (min) mode the colour built from the bars has the wrong middle channel. The hue then shown for the result does not match the H1 bar that was set, and a later drag of its bars changes the colour. Every hue up to 359 should get a swatch, and HSV (min) should keep the hue it was given.

The swatch code picks a colour for H1 and H2 with a Select Case over hue bands. The last real band is 300 To 330, so a hue from just above 330 up to 359 drops into Case Else, whatever that branch draws. The formula in that band, 255 * (H - 300) / 60 with blue set to 255 minus that, already runs from pure magenta at 300 to pure red at 360. So I only need to widen the band's upper bound to 359, in both the PictureBox8 and PictureBox9 blocks. At 340 this gives FromArgb(255, 0, 85), which is a good value to pin in a test.

The HSV (min) build sets the top channel to s2 and the bottom channel to n. It then places the middle channel at (fraction of the sextant) * 255 * (Sn / 100) + n. That span is not the real gap between the extremes, s2 - n, so the middle channel lands in the wrong place. The `If s1 > s2` caps only hide the cases where it overshoots. The result has a hue different from H1, so reading the colour back moves the hue.

Interpolating between the two extremes, fraction * (s2 - n) + n, is the plain fix. It matches how a hue is defined between max and min, whatever s2 works out to be. Inside each band the fraction runs from 0 to 1, so s1 stays between n and s2 and the caps can go. At the shared edges such as 60, where the bands overlap and the first match wins, the fraction is 1 or 0, so the channel meets s2 or n and neighbouring bands agree. Keeping the 255 * Sn/100 span and adjusting the caps would still leave the hue wrong whenever that span differs from s2 - n.

For tests, choose HSV (min) with the value bar at 20, the saturation bar at 50 and H1 at 30, then drag. The result should be 153 102 51, Label7 should read 30, and a further drag of the saturation bar to the same spot should leave the colour unchanged. For the swatch, a blue drag that gives a hue of 340 should show 255, 0, 85 in PictureBox8, and PictureBox9 should no longer be the 128 grey.